The SQL quoting helpers in GlobalUtil, the QuotedString overloads for object, DateTime, TimeSpan and nullable DateTime, can only be called as static calls on GlobalUtil. The same holds for the patient-class suffix helper. Callers and the new tests want to write these as member-style calls, such as "O'Neil".QuotedString() or DateTime.MinValue.QuotedString(), and today that does not compile. Make these helpers usable that way. Existing static calls must keep working, and the output must not change.

Today the QuotedString overloads and GetAlromexPatientClassString are plain static methods on GlobalUtil. The object overload doubles single quotes and wraps the value, so O'Neil becomes 'O''Neil'. The DateTime overload formats either a date or a millisecond timestamp and maps anything at or below DateTime.MinValue to Constants.Literals.NullString. The TimeSpan overload formats hours, minutes and seconds and treats values at or below TimeSpan.MinValue as null. The nullable DateTime overload sends null to NullString and otherwise forwards to the DateTime overload. Nothing is wrong with that behaviour. The need is ergonomic: the test file calls these as extension methods, and that requires the `this` modifier on the first parameter.

The smallest fix is to add `this` to each of those parameters and leave the bodies alone. A separate extension class that forwards to GlobalUtil would only duplicate the overload set. Adding `this` keeps every existing GlobalUtil.QuotedString(...) call valid, including the internal forward from the nullable overload. The class must already be static and non-nested for this to compile, and I believe it is, but I still need to check.

One edge case worries me. An extension on `object` shows up on every type wherever the namespace is imported. So a DateTime variable binds to the more specific DateTime overload, which is what the tests expect. A string binds to the object overload. A boxed DateTime would still go through the object overload and be formatted by Convert.ToString, as it is today. I need to search for any name clashes with existing extension methods named QuotedString. The tests should pin down the quote escaping, MinValue becoming NULL, a date-only format for a DateTime with a time part, and a null DateTime? becoming NULL.